Four loops handle content controls: the consistency check and the merge, each for block and run controls. Every one of them repeats the same two steps. It reads the first tag from the control's properties, then separately checks whether that tag belongs to the merger. Other controls, such as Word's table of contents, must be skipped.

I want one place that answers "give me this control's merger tag, or nothing". Callers should not repeat the lookup. The rule for which controls are skipped should be written down there. Merge output and error messages must stay the same.

Today each of the four loops over `sdtBlocks` and `sdtRuns` starts with `SdtProperties?.Elements<Tag>().FirstOrDefault()`. It then passes the result to `IsMergerTag`, which returns false in two cases. The first is when the tag, its `Val` or `Val.Value` is null. The second is when the value, split on "|", does not have exactly four parts or the fourth part is not an integer. If the tag passes, the consistency loops call `CheckOneTokenForMergerConsistency` with it. The merge loops call `StringToToken` and use the index to choose the module from `WordReportModules`. Nothing is broken. The fetch and the check are simply split apart and copied four times, and nothing explains why a control might carry a tag that is not ours.

I'll replace the boolean predicate with a helper that takes the `SdtProperties`, does the lookup itself, and returns the `Tag` when it has the merger shape, or null otherwise. Each caller keeps its `Tag tag = ...` line, now calling the helper, and changes its guard to a null test. I could have used a TryGet form with an out parameter, but a nullable return fits the existing declarations better and keeps the call sites to two lines. I'll put a short doc comment on the helper. It will state the expected prefix|parameter1|parameter2|module format and say that it returns null for other controls, such as the table of contents.

The edge cases should come through unchanged. A null `SdtProperties` is still absorbed by the `?.`. When a control has several `Tag` elements, only the first is considered, as now. Every case that made the old predicate return false now returns null, and the callers still `continue`. `IsMergerTag` is private, so these four loops are probably its only users, but I'll search the file before removing it.

A test should show that behaviour does not change. I'd build a document with a block and a run control in each of these states: no properties, no tag, a tag with a null value, three parts, a non-numeric fourth part, and a valid four-part tag. The test should check that only the valid ones are checked and merged. I'd also include a document containing a table of contents to confirm the merge and the consistency check both leave it alone without reporting an error.